Level 6 has no host setup at all today, yet its bison quest expects the player to reach the herd on foot or on horseback. Meanwhile the trigger that sends the level's horses away sits among the shared world triggers, which puts it on a level where it does nothing useful. It belongs in Level 6, where the horses are, and it should be placed so the player only sets it off on purpose, not on the way to the herd. The other world triggers should keep their even spacing once it is gone.

At present, `WorldTriggers(z, player)` lays out a row of zones across the way ahead, 1.5 apart starting at z. In order they are a noise zone, a music zone, a one-shot sound, the NPC action zone at z + 4.5, the brushwood removal zone at z + 6, and the cut-scene zone at z + 7.5. The NPC action zone collects every `HorseExtension` in the scene and sends it to a "HorsePlace" object at x = 20. Level_01 calls this at z = 11f. The setup has a branch for Level_07 but none for Level_06. Now that the quest library gives Level_06 a find-the-herd and wound-a-bison quest, that level needs a host branch.

The horse trigger is the piece that fits Level_06. Its quest explicitly allows riding, so that is the level where horses exist and where sending them away can be observed. On Level_01 it probably finds few or no horses, so the zone does nothing. I want to move it rather than copy it, so that `WorldTriggers` stays a generic set. I will also update its summary, which currently lists the NPC zone, to drop it and point to Level_06. `WorldTriggers` might be called from places other than the Level_01 branch, so I still need to check who else relies on that zone.

The Level_06 branch gets its own HorsePlace at (20, 0, -4) and an `NpcActionTrigger` zone at (0, 1.5, -4), 12 wide, 3 high and 1 deep. That puts the zone behind the start rather than ahead of it. If it sat on the way forward, the player heading for the herd would trip it and lose the horses they might want to ride. Behind the start, the player has to turn back to use it. The trigger works the same way as before: NPCs are found by `FindObjectsOfType<HorseExtension>()` and the target is the place object.

One edge case follows from that. The horse list is captured once, when the branch runs. Horses spawned after setup would not be included, and if there are none at that moment the array is empty. I should check that the level's horses already exist when the host branch executes. Both the `Select` and `ToArray` calls need the LINQ import, which is already in use in this file.

Removing the zone leaves a gap at z + 4.5 in `WorldTriggers`, so the later entries shift back to keep the 1.5 spacing. The brushwood removal zone moves to z + 4.5, with its brushwood at z + 5, still half a unit past the zone. The cut-scene zone and its start camera move to z + 6. The camera target moves to z + 13, which is 7 ahead of the cut-scene zone rather than the previous 7.5. That still points the camera well down the way. The noise, music and sound zones keep their positions. The UICamera setup and the cut-scene fields (start camera, target, player) do not change.

A test should check three things. First, that Level_06 builds an NpcActionZone at z = -4 whose `NPCs` are exactly the scene's horse objects and whose `Target` is a HorsePlace at (20, 0, -4). Second, that Level_01 no longer contains an NpcActionZone. Third, that in Level_01 the remaining zones sit at 11, 12.5, 14, 15.5 and 17, with the brushwood just beyond the removal zone. It would also help to confirm that walking forward from the Level_06 start does not trigger the horse zone.